When a colour stream and an IR stream are opened on the same device, the IR stream reports the colour pixel format in its video mode. It starts out with the colour value (200) where it should have its own (202), so clients that check the pixel format before reading IR frames see the wrong one. Each stream's default video mode should carry the pixel format for its own sensor type: colour 200, IR 202, depth 100. Resolution and frame rate should stay as they are. While in this area, the repetitive code nearby can be made shorter without changing what it does.

When a stream is created, the code stores the sensor type at offset 8 and the impl at offset 24. It then uses xnOSMemCopy to copy 16 bytes from impl + 48 into the stream at offset 28. Those 16 bytes are the video mode: pixel format, width, height, fps. Colour and IR share one KinectStreamImpl, the same object that carries the colour-vs-IR switching. So an IR stream copies whatever mode that impl holds, and its pixel format comes out as the colour one. Depth has its own impl, so it probably gets 100 already, but it costs nothing to state it too.

The smallest fix is to keep the copy and then overwrite only the first int with a value chosen from sensorType: 202 for IR, 200 for colour, 100 otherwise. Width, height and fps still come from the impl, and that is correct, because both streams read through the same NUI image stream at the same resolution. I considered giving IR its own impl, or storing a separate mode per sensor in the impl. Both would undo the turn-taking between colour and IR, and the frame path reads the shared impl for each frame, so that is much more change than the bug needs. A ternary on the stream's own type keeps the fix local. One thing still needs a look: whether setting a video mode later through property 3, or some other path that copies from the impl, writes the shared pixel format back over the stream's own.

While I am in this file, I want to clean up three repetitive places without changing behaviour. The sensor info table in the device setup writes nine ints at offsets 28 to 60: for colour, depth and IR, a type, then the int at mode + 8, then the int at mode + 4. I will write it as a loop over an array of the three video-mode pointers, with a stride of 12. The type values are colour 2, depth 3 and IR 1, and (i + 1) % 3 + 1 gives exactly 2, 3, 1 for i = 0, 1, 2. I will add a comment, since the formula is not obvious. In the frame read-out, the sensorType == COLOR check appears three times, so I will take it once into a color local.

The cropping check in setProperty reads offsets 4 to 16 of data through repeated casts. I will index the data as an int array named crop instead. The conditions stay exactly the same: size must be 20; if cropping is enabled, origin x and y must be at least 0, width and height above 0, origin x plus width at most the width at t + 32, and origin y plus height at most the height at t + 36.

The four camera-settings accessors (ro, rq, rn, rp) each fetch the settings object and then look up a vtable slot. I will merge that into one helper, KinectStreamImpl_cameraSetting. It takes the slot and returns the function pointer, and it passes the settings object back through an out pointer, because the call needs it as its this argument. The HRESULT check (negative means ONI_STATUS_ERROR) stays as it is.

Tests should pin down the user-visible fix. With colour and IR open on one device, the colour frame's video mode starts with 200, the IR frame's with 202, and depth's with 100. The colour default mode read through property 3 should still be 200, 640, 480, 30, which shows the resolution and fps still come from the impl. The existing cropping cases should still pass: a 16-byte buffer is rejected and a valid window gives the expected origin and first pixel.